The XML serialization of position info (both the XmlElement path and the XmlWriter path) casts the status and mode fields to their enum types before calling ToString. This clutter should go, but the Status and Mode attributes must keep the same enum names so existing logs reload.

Both serializers write HDOP, VDOP and TDOP, then Status and Mode, by casting m_status to GPSStatusType and m_mode to GPSModeType before calling ToString. I am cleaning up the same way the device list and logging code elsewhere are being tidied: removing redundant casts and unclear local names. The casts only do nothing if the fields are already declared as those enum types. I still need to check the field declarations. If either is an int or byte, dropping the cast would write a number instead of the enum name. That would silently change the file format and break reading by name.

I will change both places together so the XmlElement and XmlWriter output stay identical. I will not add a helper for two lines. The other attributes and the satellites block stay as they are. A test should serialize a sample with non-default status and mode through both paths. It should check that the Status and Mode attribute values equal the enum member names and that the element round-trips through the existing reader.